The vessel life-support helpers read the vessel's oxygen into locals called consumptionAmount and consumptionCapacity. Those names suggest a consumption rate, which gets confused with LifeSupportController.Consumption in the same expressions. That makes the remaining-time and percentage maths harder to read and review than it should be. The percentage helper also keeps a leftover temporary named imgWidth, which reads like UI code inside a calculation. I'd like these helpers to read clearly as "oxygen on board divided by consumption per crew member", with identical results and signatures. It is a readability cleanup, not a behaviour change.

Each of the four helpers here follows the same pattern. It declares two doubles and calls vessel.GetVesselResource with LifeSupportVesselHandler.OxygenResourceDefinition to fill them with the current amount and capacity. The first three then divide by LifeSupportController.Consumption times crewCount. The first helper scales the amount by percent/100, the second scales the capacity the same way, the third computes a 0–100 fill percentage, and the fourth forwards both values to the GetAliveTimeStatus overload. In every case the locals hold oxygen, not consumption. When a line reads consumptionAmount / (LifeSupportController.Consumption * crewCount), it looks like consumption divided by consumption, and that is the whole readability problem.

I'll rename the locals to oxygenAmount and oxygenCapacity across all four methods. I considered a more generic name such as amount and capacity. But "oxygen" states exactly which resource definition is queried, and that matters if another resource such as CO2 is ever read alongside it. A shared helper that returns both values was also possible, but that would add structure to what should stay a naming pass, so I'm keeping the out-parameter calls as they are.

In the percentage helper, imgWidth only feeds Math.Round(…, 1). I'll inline it into the return expression. The calculation stays (remain * 100) / maxRemain rounded to one decimal, so nothing changes numerically. The early return of 100 when crewCount is 0 stays where it is, before any division.

Edge cases stay as they are, because I'm not touching any condition. The first two helpers still return Double.NaN when crewCount is not greater than zero. The first one keeps its -1 initial value on the capacity local. That value is overwritten by the out parameter anyway, so I'll leave it. If capacity is zero with crew aboard, maxRemain becomes zero and the percentage helper divides by it. That was true before and stays true, and it's worth a separate look rather than folding into a rename. The public signatures and the call to the GetAliveTimeStatus overload keep the same argument order, so callers are unaffected.

Related files get the same kind of tidy-up: descriptive parameter names on OnSave, inlined temporaries, and renaming Time2TextBox to TimeCurrentTextBox. I'll make sure every reference to a renamed member compiles. Tests should pin down the existing outputs rather than the new names. Those include NaN for zero crew in the first two helpers, 100 for zero crew in the percentage helper, and one-decimal rounding of the percentage. They should also check that the percent-scaled remaining time equals amount × percent/100 ÷ (Consumption × crew) for a known vessel.